The option CPU dropdown in the online MP connect view shows the wrong text for options 1 through 16. They are built from the label meant for option 0, not from their own resource string. Each entry from 1 to 16 should show its own label, so users see correct names.

Right now the code reads the "OnlineMPView_OptioinCPUCombo0" resource into strName. It formats that string with 0 for entry 0, and then reuses the same strName inside the loop for ids 1 to 16, calling string.Format with i twice. So entries 1 to 16 are built from the Combo0 template. That text probably has only a {0} placeholder, so each of them likely shows entry 0's wording with just the number swapped in. That is the bug. The comment already says the two kinds of entry differ in argument count, which implies two templates.

The smallest fix is to load "OnlineMPView_OptioinCPUCombo1" into strName once, after entry 0 is added and before the loop. I won't fetch it on every pass, since the string doesn't change. The list index still equals the id, from 0 to 16. I'll also reword the comment so it says each kind of entry uses its own resource text. Someone should confirm that the Combo1 key exists in every resource file and takes two arguments. A test should check that item 0 matches the Combo0 text, and that items 1 to 16 match the Combo1 text formatted with i, i.